The DXF linetype writer is hard to read. A local named `dashLength` holds the number of dashes, not a length. Both loops copy each value into a second variable through a pointless cast. I want clearer names and no redundant casts, with the output left exactly as it is.

Right now the method takes `this.dashLengths.Length` into a local called `dashLength` and writes it after group code 73. That count sits next to the array `dashLengths`, whose items really are lengths, so the name suggests the wrong meaning. Two loops follow. One sums `Math.Abs` of each element into `totalLength` for group 40. The other writes each element after group 49. Both iterate with a variable `dashLength_Crr` typed `double` and then do `double dash = (double)dashLength_Crr;`, which is a same-type cast that adds nothing.

I'll rename the count to `dashCount` and make `dash` the loop variable directly, dropping the copy. Nothing about the output changes. The same `PadLeft(6)` and `"0.0##############"` formats apply to the same values, and the group-code order stays the same. A test should check that the text for a pattern with mixed positive and negative dashes is byte-for-byte the same as before, including the 73 count and the 40 total. No other code should need changes, since only locals are renamed.